The query builder produces invalid SQL whenever HAVING is used. Multiple HAVING conditions come out joined by commas instead of AND. The HAVING clause is also emitted after ORDER BY rather than before it. Grouped queries with HAVING filters should generate valid T-SQL in the right clause order.

Right now `EnsureHavingStatement` formats each `HavingClause` as the aggregate function in upper case, the column in parentheses, the comparison string and the value, and it ends each one with a trailing comma. It then trims one character when `_havingClauses` is non-empty. That gives something like "COUNT(x) > 1,SUM(y) < 5", and SQL Server rejects it. HAVING conditions are boolean predicates, so they have to be joined with AND. I'll append " AND " after each item and drop the last five characters, which matches the length of that separator including its leading and trailing space. A single clause still ends up bare, and with no clauses nothing is trimmed, because the guard on `_havingClauses.Count > 0` stays as it is.

The second problem is in the build sequence: `EnsureOrderByStatement` runs before `EnsureHavingStatement`, and an existing comment even points out that this reverses T-SQL order. I'll swap the two calls so the order is GROUP BY, HAVING, ORDER BY, and update the comment. Tests should cover two or more having clauses and check that they are joined by AND with no trailing separator, and a grouped query that has both HAVING and ORDER BY.